While the canvas is in bitmap rendering mode, such as during drags and snapping, the snap-point highlight visuals are not drawn live like normal geometry. They should render normally on every frame while bitmap rendering is active. Otherwise the user loses sight of the snap targets while manipulating a pattern.

Right now this visual builds three kinds of RenderDescription: one yielded for each element, plus an inner and an outer highlight. Each has its antialias mode and a ZOrder of PatternRenderingZOrders.SnapPoint + 1. All three are flagged Overlay | PatternPreviewElement. The canvas probably does not treat that combination as "keep drawing normally once bitmap rendering starts". So during a drag the highlights are probably frozen into the bitmap or dropped. The other call sites in this effort pass ad-hoc flag pairs to AddFlaggedRenderDescriptions and RemoveFlaggedRenderDescriptions. Those pairs also do not express the intent.

I will set the flag on all three descriptions to RenderDescriptionFlags.NormalRenderInBitmapRendering and drop the old combination rather than adding to it. That matches how the related actions now register descriptions before BeginBitmapRendering and remove them afterwards. Antialias modes and ZOrder stay as they are, so draw order relative to snap points does not change. I still need to check whether anything else filters on Overlay or PatternPreviewElement for these highlights. A test should confirm two things: that the highlights stay visible and update while bitmap rendering is active, and that ordinary rendering outside a drag looks the same as before.